Rename the local helper `Prof()` in the table column-width code to a name that says what it returns. Right now the name hides that it yields only the suffix ("-maximized" or empty) added to the widths-file key when window profiles are on and the window is maximized. Anyone reading `Restore`, the `StateChanged` handler or `Attach` has to look it up. The name should be clear at a glance, with no change in behaviour.

`Prof()` is a local function inside the width-persistence setup of `TableAlignment`. When `windowProfiles` is set and `Window.GetWindow(grid)` is maximized, it returns "-maximized"; otherwise it returns an empty string. `Restore` stores that result in `profile` and builds the file with `WidthsFile(key + profile)`. The `changed` handler and `Attach` compare a fresh call against `profile` to notice when the maximize state has switched. So the value is a suffix, not a whole profile name, and `Prof` hides that. It also sits close to the `profile` variable, which makes the comparisons `Prof() != profile` easy to misread. I'm renaming it to `ProfileSuffix`, which says what it returns and still reads naturally against `profile`.

I'm keeping this as a pure rename. I'm not folding the call into `profile` or caching it, because the handlers need the live window state at the moment they run. The function is local, so its three call sites are within this method: `Restore`, the `changed` handler and `Attach`. Nothing outside can reference it. Existing tests that persist and restore widths across maximize and restore should pass unchanged. A test would only need to confirm that maximized and normal widths still go to separate files.